The photo grid overlay keeps its four guide lines wherever they sit in the prefab. The code works out thirds-of-the-screen positions for them but never applies them. The left/right lines should stand a sixth of the root's width from centre, and the top/bottom lines a sixth of its height, so the rule-of-thirds grid lines up on any screen size.

In GamePhotoGrid the line heights are set, and then for each of mLineLeft, mLineRight, mLineTop and mLineBottom the code copies transform.position into lLocalPos and changes x or y. It never writes the value back. A Vector3 is a struct, so the edit only touches a local copy and the lines never move. Reading transform.position is also wrong: the offsets are in the UI root's units (Screen.width * manualHeight / Screen.height, divided by 6), relative to the grid's parent. Starting from world position would mix in the root's scale. So I read transform.localPosition, set the single axis, and assign localPosition back for each line. The other axes stay as they were in the prefab.

A test should build a UIRoot with manualHeight 720 and a grid with eight sprites, then run a frame. On the 1366 x 768 test screen the root is 1280 x 720 units. The test pins localPosition to (-213, 0, 0), (213, 0, 0), (0, -120, 0) and (0, 120, 0). Those x values rest on integer division, which truncates 1280 / 6 to 213 before it becomes a float for Assert.Equal.